In the uninstall routine, the shortcut cleanup copies `winDrive` into a separate local, `igrPath`, and then builds every shortcut path from that copy. The copy adds nothing and makes the reader check that the two never differ. The code should build the Start Menu shortcut paths (under LTM and VMS) and the All Users desktop shortcut path directly from the Windows drive root. Uninstall behaviour must not change: a missing shortcut is skipped, a failed delete is ignored, and the uninstall continues.

Right now the uninstall block assigns `winDrive` to a local `igrPath`. It never modifies `igrPath`; it only concatenates it with fixed relative paths. Two of these are the "Server Configuration Manager.lnk" entries under ProgramData's Start Menu Programs folder, one in LTM and one in VMS. The third is the same shortcut under "Users\All Users\Desktop". Each check-and-delete sits in its own try/catch. The first two swallow exceptions silently. The desktop one catches `Exception ex` and handles it with a catch body I should read before changing anything near it.

The alias is the only issue here. Because `igrPath` always equals `winDrive`, having two names for the same value suggests they might diverge, and they never do. The comment above the block already says the paths depend on the root ending in a backslash. With one name, there is only one variable whose value must meet that condition. I will drop the local and use `winDrive` in all six places: three `File.Exists` calls and three `File.Delete` calls. I am not switching to `Path.Combine` in this pass. The existing concatenation is what the comment describes, and keeping it means the resulting strings are exactly the same as before.

I need to confirm that nothing after the removed declaration still refers to `igrPath`. The desktop block sits outside the inner try, so it was easy to overlook. A test should check that, given a drive root ending in a backslash, the uninstall still targets the same three shortcut paths and deletes them when they exist. It should also confirm that when a shortcut is missing or a delete fails, the uninstall continues.